The per-month budget vs. actual sheet for a single expense/sub-expense shows wrong figures. Every month column shows the same grand total as the last column instead of a running total up to that month. Budget figures are also matched on the sub-expense alone. Unbudgeted items are stored as sub-expense -1 under each expense, so -1 rows from different expenses get mixed together, and the single-row budget lookup can fail when more than one expense has them. Each column should show only the chosen expense's figures for the months before it, and the last column should show the full total, as page 1140 already does.

Right now the column loop picks a branch based on whether dbColumnNo is MonthIndex - 1 or colCount - 1. The problem is that the else branch builds con1 from list0210 and con2 from listMonthly with filters that select the same rows as the last-column branch. The comment even says the result "matches the other columns", so nothing limits a column to earlier months, and every column ends up showing the overall total. Separately, the budget lookups filter only on SubExpenseID. That covers the SingleOrDefault on list0200 for the budget cell and both list0210 sums. The monthly actuals already check ExpenseID, so only the budget side is exposed.

The cause of the mixing is the -1 convention. Unbudgeted sub-expenses are folded into -1 per expense, so SubExpenseID is not unique without ExpenseID. Two expenses each carrying a -1 row would make SingleOrDefault throw, and the sums would add in another expense's budget. I'll add ExpenseID == expenseID to all three budget filters. For the running totals, the else branch needs a month cutoff. On the budget side I'll keep a row when SfcDateTime.GetMonthStartDate(rowFile.ConstructionPeriodStart, row2.FiscalMonth - 1) < targetMonth. On the actuals side I'll keep a row when SummaryMonth < targetMonth, and I have to bracket the existing OR so the cutoff applies to both alternatives. That mirrors the cumulative chart code, which already uses this cutoff. That chart code needs the same ExpenseID fix in its delegates too. The misleading comment gets rewritten to describe the real behaviour.

The comparison is strict, so a column covers the months before targetMonth and excludes targetMonth itself. That matches the other report, and I'm keeping it rather than inventing a different boundary. I should still confirm that targetMonth is advanced per column the way I expect. The last column keeps no cutoff. The SingleOrDefault still dereferences its result directly. A missing budget row would still fail, and this work doesn't address that.

A test should seed several expenses, at least two of them with unbudgeted items under -1, plus actuals spread over different months. It should check three things. The budget cell and sums contain only the chosen expense's amounts. The intermediate columns grow month by month and leave out later months. The last column equals the full total for both budget and actuals.